The sync listing sent to a signed-in Android phone covers brand files and the user's own files, but leaves out the shared help documents the server holds. Phones should get the help files with every sync, so they can show help offline like any other synced content.

The sync test in SyncTests posts as brand 65 with type androidphone. It compares the number of entries in the returned zips.xml listing against a count of files on disk. That count walks everything under the brand directory and everything under the user's directory, both recursively. Help files live in a separate help directory under DataDir and are not listed today, so phones never receive them. The fix probably belongs in the server code that builds the listing, which should add the help directory's files as well. That part is elsewhere and still needs a look.

In the test, I add the help files to the expected count. I count only the top level of the help directory, with no recursive search, matching the server's flat layout there; I should confirm the server doesn't descend into subfolders either. The existing loop that checks each listed title exists locally then pins down that help files are actually downloaded, not just listed.